The icon-handling code in our batch actions image helper is hard to read because many names say something other than what they hold. The site-icon loader has a parameter called iconSize that is really a request timeout in milliseconds. The image-index lookups take a flag whose name does not match the "transparency flag" their own comments describe. Several locals have placeholder names. Please give these clear, accurate names and bring the doc comments into line with them. Behaviour, caching and image indexes must stay exactly as they are.

LoadRemoteImage takes a site URL, builds an icon URL on that host using a fixed path from the string table, and caches the result by that icon URL. It caches both a successful image and the fallback, so each URL is fetched at most once. Its parameters are named extName, size16Icon and iconSize, and the built URL is held in pardr. The doc comment already admits that iconSize is used as the request timeout. That is the kind of mismatch that leads someone to pass 16 or 32 and end up with a near-instant timeout. The first parameter is a URL, not an extension name. The second is simply what gets returned when no icon can be had. I'll rename them to url, fallbackIcon and timeout, and the local to iconUrl. I'll also rewrite the summary and the inline comments, because they mention the old names. That includes the note that an invalid URI falls to the catch without caching because the icon URL is still empty.

All the ComputeImageIndex overloads take a bool called addonNeedTransform and pass it straight to GetIndexForKey. The comment on the VPN overload calls it "the same transparency flag". RebuildImageLists pairs the flagged variant with a transformation callback, which makes the image show faded. So needTransparency describes it better than a name about add-ons or transforms. I'm renaming the parameter rather than the method or GetIndexForKey, because the overload set and the fallback to AddOnMissingIndex and AddOnMissingTransformedIndex are fine as they are. Only the label is misleading.

The rest is local cleanup. In GetCredentialSmallImage the registry result is called connection, but it is a descriptor cast to IImageProvider, so I'll call it descriptor. The two loops that flatten connections and their children use list_connection and connection1; allConnections and child say what they are. The shared callback array transfo becomes transformationCallbacks. The copies in the two faded-icon blocks, Icon1 and Icon2, become fadedSmallIcon and fadedBigIcon. In the second block those copies are also added straight to SmallImageList and LargeImageList, so every use there has to be renamed along with them.

The one real risk is that parameter names on public static methods are part of the source surface. Any caller that passes arguments by name, such as iconSize: or addonNeedTransform:, will stop compiling. Positional callers are unaffected. I still need to search the project for named-argument uses of LoadRemoteImage and ComputeImageIndex. I expect there are none, since nothing else needs to change, but I want to confirm it rather than assume it. The default timeout value stays 2000. The literal-string early return, the null return for an empty URI string, and the ordering of the cache checks stay untouched.

I considered going further. I could pull the repeated key-building and fallback logic in the typed ComputeImageIndex overloads into one helper, or merge the two copies of the flattening loop. Either would mix a behavioural refactor into a rename and make review harder. I'll keep this to naming and comments so it can be checked line by line as behaviour-neutral.

Tests should pin down that nothing observable moves. A second call to LoadRemoteImage for the same host must not refetch. It must return the cached fallback after a failure that happens once the icon URL is built. It must not cache when the input is not an absolute URI. The timeout argument must reach the request. For ComputeImageIndex, the flagged and unflagged calls should return the same indexes as before, including the fall back to the generic type key when a typed key is missing.